Saving an object's security rights with a malformed entry, such as an unknown user ID, fails but still leaves the object with its old rights wiped out. The save should be all-or-nothing: on any failure, the object's previous rights must stay exactly as they were.

The rights-saving routine in the Version5 security code loads the XML, calls deleteobjectrights for the object, then inserts each item from items/item. Nothing wraps these steps together. If an item later fails, for example a nonexistent user like U0002, i_retvalue becomes non-zero and the call reports failure, but the delete has already taken effect. The object is left with fewer rights than before. I'll call obj_db.begintran() just before the delete. In the finally block I'll commit when i_retvalue is 0 and roll back otherwise. That puts the delete and the inserts in one unit of work, rather than checking every item before deleting, which would copy validation logic the insert path probably already does. One thing still needs a look: whether an exception path leaves i_retvalue non-zero, so that it rolls back rather than commits.

For the test, I'll take the current rights XML for Box, add a bogus user item inside <items>, and post it to security/Security/Addsecurity. It should assert that requeststatus equals status.failure, and that the existing U1039 entry with extendedsecurity 3 is still present afterwards.